Startup intents (files or links the app was opened with) can be processed twice when the startup handler fires again before the first async run finishes, for example after a lifecycle callback. That can mean duplicate imports or prompts. Each startup intent should be handled exactly once.

HandleStartupIntents is an async void method. Today its only guard is StartupState.HasData, and StartupState.Clear() is not called until after the awaited permission request, in the storage-permission-denied branch or at the very end after the intent processing. If the method is called again while a run is still suspended at an await, HasData is still true, so a second pass starts on the same data. The method is probably called from more than one lifecycle point, so this overlap is realistic.

I'll add an instance field that marks a run as in progress. It is set right after the guard passes and reset on both exit paths, next to each StartupState.Clear(): the storage-permission-denied branch that shows the snackbar, and the normal end. Clearing StartupState earlier is not an option, because the data is still needed across the awaits. The method probably runs on the UI thread, so a plain bool is enough and no lock is needed. One edge case needs checking: if an exception escapes the try/catch regions, the flag stays set. A test should call the method twice in quick succession and assert that the intents are processed once.